In the window that adds and edits basic timetable entries, the insert and update handlers keep the selected cabinet, teacher and group rows in variables called row1, row2 and row3. These names say nothing about which combo box each came from. The numbering also doesn't match the order in which the values are bound: @cabinet takes row1, @gruppa takes row3 and @teacher takes row2. That makes it easy to bind the wrong key to the wrong column and hard to review. I want the names to show the source of each key, with no change in behaviour.

Both the insert branch and the update branch read Cab, Teacher and Group the same way. Each SelectedItem is cast to a DataRowView, and its "id" column becomes the foreign key for cabinet, teacher or gruppa in tabletime_basic. The three views are named row1, row2 and row3, declared in the order Cab, Teacher, Group. They are then used in the order cabinet, gruppa, disciplina, teacher. So row3 is used before row2, and a reader has to look back to the declarations to check that the group key really goes into @gruppa. Nothing is wrong today. The risk is that a future edit swaps two numbers and silently stores a teacher id as a group.

The fix is to give each variable a name drawn from the control it comes from: cabRow, teacherRow and groupRow. I am leaving the duplicated read-and-bind code in each branch as it is. Pulling it into a helper would be a larger change, and I don't need it to make the bindings clear. The SQL text, the parameter names, the other inputs (Para.Text, Type.Text, Disc.Text, Podgroup.Text, dayid, id) and the reader handling stay as they are.

The sibling window that writes tabletime_change has the same pattern with four views, row1 to row4, covering Cab, Group, Who and Whom. I am renaming those in the same way, to cabRow, groupRow, whoRow and whomRow. That keeps the two windows consistent, and readers can move between them without relearning a numbering scheme. The names are local to each branch, so nothing outside these methods refers to them. I should still do a quick search to confirm that no other handler in either file uses row1 to row4 with a different meaning.

There are no real edge cases, because the `as` casts and the "id" lookups stay the same. One behaviour carries over unchanged. The guard condition checks that each SelectedItem is non-null, but not that the `as` cast succeeds. If a combo box were ever bound to something other than a DataView, the indexer would throw exactly as it does now. The renaming neither introduces nor removes that behaviour.

For testing, the point to pin down is that every key lands in the right column. I would insert an entry with a distinct cabinet, teacher and group, read the row back from tabletime_basic, and check that cabinet, teacher and gruppa hold the selected ids. Then I would edit that entry with different selections and check the update the same way, confirming that day is untouched. The same check is worth running on tabletime_change for who_teacher and whom_teacher, since those two are the easiest to transpose.